The RunToFile test helper runs Analysis > Run Model with output going to a file. The session then closes the progress window as the run ends, which cancels the run, so the output file is never written. The run should finish normally and the output be viewed once it is complete.

Today RunToFile sets OutputData.OutputToFile to 1 and calls FORMMDI.MNU_AnalysisRun directly. The test session closes whatever modal window shows up, and that includes the IterateForm progress window. Closing that window early cancels the run, so the write-to-file step never gets reached. The exit tests that depend on a file being written therefore rest on a run that didn't complete.

I'll set ProgramSession.Answering to the IterateForm type, which should probably stop the session from auto-closing that window. While the run is going, an Application.Idle handler watches GlobalMod.FORMIterate. Once that form is visible and its caption reads "Solution Progress - Complete", the handler clicks BTN_ViewOutput. That is what a user does, so the normal output path runs. I'm not closing the form directly, since a bare close would probably be read as a cancel again. A Try/Finally removes the handler and clears Answering, so later tests don't inherit either one even if the run throws. A test should pin down that the run completes and the output file exists afterward.